Negative values sent to the virtual gauges come out one too low. Encoding -1 gives 4294967294 instead of the two's-complement pattern 4294967295, and -16384 gives 4294950911 instead of 4294950912. Any device or script that reads these words as signed 32-bit integers sees every negative number off by one. Negative values should encode to their exact two's-complement pattern, and positive values should behave as they do now.

In this file, EncodeDouble and EncodeInt both turn a negative number into an unsigned word by adding it to 4294967295 (uint.MaxValue). That constant is 2^32 − 1, not 2^32, so every negative result comes out one short. The doc comments even state the wrong results, -1 → 4294967294 and -16384 → 4294950911. The fix is to add uint.MaxValue + 1L in a long. I keep the long arithmetic and Convert.ToUInt32 rather than an unchecked cast, because that keeps overflow checking and stays closest to the current form. The doc comments need correcting too. A sibling encoder elsewhere probably has the same off-by-one in its comment and code, and that still needs a look.

The new offset creates an edge case in EncodeDouble. For a value such as -0.3, the `val >= 0.0` branch is skipped and Convert.ToInt32 rounds it to 0. The sum is then exactly 2^32, and Convert.ToUInt32 throws. Values down to -0.5 round to 0 anyway, so I move the threshold to `val >= -0.5` and let Convert.ToUInt32 handle them directly. EncodeInt has no fractions, so `val >= 0` stays as it is there.

Tests should check these results:
- -1 gives 4294967295 in both methods.
- -16384 gives 4294950912.
- -0.3 and -0.5 give 0.
- -0.6 gives 4294967295.
- Positive values are unchanged, including 2.5 rounding to 2.